When a remote player leaves a locked online match, the disconnected player's car still shows up in the round's player and distance lists for the rest of that frame. The lists should drop the departed avatar as soon as the player disconnects, so standings and distances stay correct.

Today PlayerDisconnected calls UpdatePlayers first and only then, when MnPhoton.ins.isLocked, handles the round end and destroys the avatar in MnArena.ins.onlineAvatars[photonPlayer.ID]. So the lists are rebuilt while the leaver is still there. Moving the call to the end is not enough, because Unity's Destroy only takes effect at the end of the frame. Until then the avatar object still looks alive, so UpdatePlayers would probably still include it. I'll clear the slot in onlineAvatars to null right after the Destroy call, then call UpdatePlayers last. Any code that reads onlineAvatars needs a look to make sure it skips null entries.

The unlocked path only updates the players, and only its timing changes. The arena test should assert that after the rival is removed and one frame runs, MnRound.ins.onlineAvatarsDistance holds only MnArena.ins.myAvatar.